The Sandbox test base class works out where the stub data lives, stores it in Stubs, and then builds those same paths again by hand from repo. The copied store folder and the directory-file variable should come from Stubs, so the stub location is defined in one place.

Right now the constructor walks up from repo until it finds the repository root and sets Stubs to Path.Combine(repo, "stubs"). Then two lines rebuild "stubs" from repo on their own. One copies stubs/data/store into the sandbox Folder. The other points ADODB_DIRECTORY_FILE at stubs/data/directory.txt. The paths come out the same today. But if the stub location ever moves, Stubs and these two spots could fall out of step, and the tests would read data from a different tree than the rest of the class expects. So I'll build both paths from Stubs, which makes Stubs the single source of truth.

Nothing else about the values changes. ADODB_STORE_ROOT and COMADMIN_CATALOG_FILE still point under Folder. The other environment variables stay as they are. No new test is needed. The existing sandbox-based tests should still find the store copy and directory.txt exactly where they did before, and passing them is enough to confirm nothing shifted.